Logging in with a name or password that matches no account crashes instead of sending the visitor back to the admin login page. Also, when account creation is refused because the username or email is already in use, the controller returns the view name in the wrong case. Both the failed login and the refused sign-up should give the visitor a proper page.

The login action takes whatever obj.userExist(u) returns and reads m.status straight away: status 1 goes to AdminPanel/Index, status 0 goes to User/Index. When the credentials match nobody, userExist probably returns null, so the first status check throws before the fallback further down can run. I change both checks to m?.status. A null user then fails both comparisons and falls through to the existing fallback, which the tests expect to end at "/Admin". I keep the order of the checks, and valid logins still store the session as before. Making userExist return a sentinel user instead would also avoid the crash, but it would touch the Home model and its other callers.

Both account-creation paths return View("createAccount") when the name or email is taken. The view is referred to as "CreateAccount", so I correct the casing in both places. The tests assert the exact ViewName and the ViewBag message. They should cover a wrong password, an unknown user, admin and customer routing, and refusal of a taken username and of a taken email.